GET_MQ_DATA_FEED always prices quotes using the group of the hard-coded account 758201. Deployments where that account doesn't exist, or where prices should come from another group, get no usable quote. The feed account should be configurable alongside Path and Verify, with 758201 staying the default.

Today the constructor copies only Path and Verify out of the settings object. GET_MQ_DATA_FEED looks up a literal login of 758201 and fills Bid and Sym only when that user request returns OK. On a server without that account, the quote just keeps its default values. I'll add a ulong field on the class initialised to 758201. The constructor overrides it only when the configured Feed is non-zero, so existing configs that never set it behave as before. The feed method then reads the field instead of the literal. That means the settings class needs a Feed member, and the method's doc comments should say where the login comes from.

While I'm in that method, I'll have it call TickUnsubscribe on the sink it subscribed, so each call stops leaving a sink behind. Tests should cover three things. An instance built with a different Feed account in its own group returns that group's bid. The default 758201 still works. No CIMTTickSink stays registered after a call.